Popup windows built on this base class have no way to get at their view model in a typed form, and nothing cleans that view model up when the popup closes. As a result, leftover view-model state and subscriptions can linger. Popups should expose their view model and release it properly on close.

Right now the popup base class in Phx.Components.UI.BasicControls.BaseClasses only deals with things like AlwaysShowHeight and OnContentRendered. The view model lives only as an untyped DataContext. Nothing ever calls Cleanup on it, so registrations made by a ViewModelBase probably outlive the popup. I'll add a ViewModel property that is read-only from outside, plus two explicit hooks. InitViewModel takes the DataContext as ViewModelBase. CleanupViewModel calls Cleanup and then clears the reference.

I'm choosing explicit calls over reacting to DataContextChanged or Closed. The popup controllers know the exact order of steps: set the DataContext, initialise, show, clean up, close. Hooking window events could fire cleanup at the wrong moment, or twice. A DataContext that isn't a ViewModelBase gives a null ViewModel, and the null-conditional keeps cleanup harmless in that case. Clearing the reference makes a second cleanup call do nothing. The controllers still need to be updated to call both methods, and that work still needs a look. A test should check that Cleanup runs exactly once and that ViewModel ends up null.